In the intervention template management form, if I click a record in the grid and then switch the assessment-type filter, pressing Save overwrites the clicked record and moves it to the filter's type. Its age group and dimension are also replaced by the reset values. The original template quietly disappears from its type. After a filter change, Save should add a new template of the filter's type and leave the clicked record unchanged.

Today a grid click sets `_currentTemplateId`, and only `ClearEditor` or a save or new-version call replaces it. `SaveTemplate` takes the assessment type from `_cboFilterAssessment`, not from the loaded record. The filter's `SelectedValueChanged` handler rebuilds the age-group and dimension lists for the new type, resets both to their first entry and reloads the grid. It does not touch the id. So the next save sends the old `TemplateId` with the new type and the reset age group and dimension. That is an update that silently rewrites the record.

One option is to save with the loaded record's own type. But the editor's age-group and dimension choices have already been rebuilt for the filter's type, so the editor no longer describes that record. Refusing to save would block a reasonable workflow. Instead, I will set `_currentTemplateId` to zero in the filter handler, so the editor becomes a new record of the filter's type. The doc comments on the field and in `SaveTemplate` need to say this. If the handler also fires during the initial binding, resetting an id that is already zero is harmless.

A test should click a saved Dyspraxia record, switch the filter to SensoryDiscrimination and save. It should then check two things: a new template exists under the new type with the reset age group and dimension, and the clicked record still exists under its original type, age group and dimension.